This file in the ZensaLix.GUI namespace no longer builds. It imports ZensaLix.Options.Shortcuts as if it were a namespace, but Shortcuts is a class. The short names General and Servers probably also resolve ambiguously. The file should compile again with no change in behaviour.

The file imports ZensaLix.Options.Shortcuts with a plain using directive. That form only accepts a namespace, and Shortcuts is a type: another panel reads MouseKeyTypes and MouseKeysToText off ZensaLix.Options.Shortcuts. So the compiler rejects the directive, and the nested types and static helpers the file uses lose their short names. I will switch to using static, which brings those nested types and static members into scope without editing every call site. The other route, fully qualifying each use, touches far more lines for no gain. One risk is that a static import can collide with same-named members elsewhere, so I still need to check any clashes the compiler reports.

General and Servers are probably ambiguous between ZensaLix.GUI.NetworkListPanels and something else in scope. ZensaLix.Language.General exists, and ZensaLix.Options is imported. I will add explicit aliases to ZensaLix.GUI.NetworkListPanels, the same way Network is already aliased. Sibling files need similar import fixes. One of them also needs a Shortcuts alias where the class name itself is referenced. The check is a clean build with the panels still picking up the right types.